Calling GetDeserializedAsync with an endpoint that already carries a query string, and also asking for non-default options such as a limit, offset or format, produces a malformed URL with a second "?". The options should be appended to the existing query so such endpoints work correctly.

GetDeserializedAsync collects options like "Format=" plus the format into a list only when they differ from the service defaults, and if the list is non-empty it always joins them onto the URL after a literal "?". That assumes the endpoint is a bare path. When a caller passes something like an endpoint with its own filter parameters, the result has two question marks, and the server probably treats everything after the second one as part of the previous parameter's value, so the options are lost or the request fails.

The fix is to pick the separator based on whether the URL already contains "?": use "&" if it does, "?" otherwise. I prefer this over building the URL with a query-string helper or parsing it into a Uri, because it keeps the existing string handling and the rule that no options means a bare URL. The doc comment needs updating to say this. Tests should cover a bare endpoint with options, an endpoint with a query plus options, and one with a query but default arguments, which must come out unchanged.